Photos and signatures taken on a field device never reach the server today. Entities go up as XML documents, but the image files their attributes point at stay on the device. Another device that downloads the feature therefore cannot show its photo. The client should upload each such image along with its entity, so the server can put the image's address in the entity's document in place of the local value.

The data-exchange client has one private Send(method, path, body) helper. It turns a string body into UTF-8 bytes and always sets the content type to "application/xml; charset=utf-8". That works for entity documents but cannot carry a JPEG or signature file. I'll keep the string overload as a thin wrapper that encodes the body, or passes null through, and forwards to a new overload that takes raw bytes and a content type. Existing XML calls behave exactly as before, and the request-writing code stays in one place and is not duplicated for binary uploads. The image upload is a PUT under the entity's path. It uses the attribute's stored value plus the file's extension as the image name, and "application/octet-stream" as the content type. The server can then match the upload to that value when it rewrites the document.

On the sync side, the entity should count as synchronized only if the server refused none of its images. A refused image leaves it unsynced so the next pass tries again. A value that is already an absolute URI is not sent again. A test should save a photographed feature on one device, then sync a second device and check that the photo shows as a thumbnail there.